The keyword loader in the asset item data object stops building. It compares the connection status against an InfraEnumStatus member that no longer exists. It also uses KeywordTypeEnum unqualified, and that name no longer resolves. Selection and Dynamic keywords for asset items should load again, as the neighbouring data objects do.

PrivateLoadFromDB opens a remote connection and checks db.Status against InfraRemoteDB.InfraEnumStatus.DATABASE_CONNECTED. The sibling data objects are being moved to InfraEnumStatus.CONNECTED. Their old checks were spelled DB_CONNECTED or OK, so the status enum is probably settling on CONNECTED as the one "connected" value, and this comparison no longer compiles. The query passes (int)KeywordTypeEnum.Selection and Dynamic for @2 and @3. The static using of CIPRemoteConstants that other files relied on has moved namespace, so the bare enum name is probably no longer in scope in this file. I could add a using static for the new location. Qualifying it as CIPRemoteConstants.KeywordTypeEnum matches how other call sites now reach these constants (StorageState, SQLStatus) and avoids clashing names. It still needs a check that CIPRemoteConstants resolves from this file's usings.

The query, its parameters and the loop that stops at the end of the rows or Keywords.Length stay as they are. A test should confirm that an asset item with Selection, Dynamic and other keyword types loads only the first two, and no more than Keywords.Length of them.